The boss-day test only checks that the boss dies, the kill is counted and the stage moves on. It does not check that beating a boss awards a crate, so that reward could stop working without any test failing. Pin it down. The new end-of-day tests also need the same mob-clearing behaviour that the boss test has privately.

Today BossTests keeps its own private static KillMobs. It kills every non-boss enemy on screen, meaning anything left of x = 8 that is not yet dead. The boss theory then asserts bossesKilled is 1 and stage is 6. I am adding end-of-day tests for victory, replayed days and defeat. They need that same helper and a frame loop that clears mobs until a game state is reached. So I am moving KillMobs into the BattleGame base class as a protected helper and adding an Until(state, frames) loop next to it, rather than copying it into each test class.

With the helper shared, BossTests loses its copy and calls the inherited one. The only new check is that the resource data's crate count is 1 after the boss dies, alongside the existing kill count and stage assertions. A boss day should award exactly one crate, so asserting equality rather than "at least one" also catches a crate granted twice.